Ten Exif tag definitions in the plug-in's tag table carry the wrong IFD. They are CustomRendered, ExposureMode, WhiteBalance, DigitalZoomRatio, FocalLengthIn35mmFilm, SceneCaptureType, GainControl, Contrast, Saturation and Sharpness (tag numbers 41985 to 41994). Their keys say Exif.Photo, but their definitions place them in IFD0. Each of them belongs to the Photo (Exif) IFD, like the rest of the Exif.Photo tags. Anything that uses the IFD to locate, group or write these values will look in the wrong directory. These ten tags should be declared in the Photo IFD so that they read and write alongside their siblings.

Each tag in this table is built from several values: a tag number, a writable flag, an EType and an IfdId. The entry then gets a "Key" property holding the native library's key and a "RawType" property. For the run from 41985 to 41994 the keys are all Exif.Photo.*, yet the IfdId passed in is IfdId.IFD0. The key and the IFD contradict each other. By the Exif layout, these tag numbers live in the Exif sub-IFD, and the key already says Photo.

The cause is most likely a copy of an IFD0 block that was used as the template for these ten entries, with the IfdId never updated. The tag numbers, keys, ETypes and raw types all look consistent. DigitalZoomRatio, for example, is a string type over unsignedRational, which matches how rationals are formatted elsewhere. So the IfdId argument is the only field I need to change.

I could drop the IfdId and derive it from the key prefix at lookup time. That would be a larger refactor of a table where every other entry passes the IFD explicitly. It would also touch code paths I haven't checked. Changing IfdId.IFD0 to IfdId.Photo on these ten constructor calls keeps the table's pattern and is a small change. I'll leave the writable flag, the ETypes and the raw types exactly as they are.

There are edge cases to consider. Code that reads or writes through the native library probably goes by the key string, so reading may already have worked. In that case the visible effect is wherever the IfdId is consulted, probably for grouping, lookups or writing back. I still need to check how IfdId is used by the consumers of this list, and whether any caller has come to rely on these tags showing up under IFD0. That could be a descriptor path built from the IFD, or a filter that excludes Photo-IFD tags. I should also scan the rest of the table for other Exif.Photo keys that are paired with IFD0. This run may not be the only one.

The same set of changes also fixes a few other things. The ICCTags static singleton is now declared after the static profile-tag array, so the array is initialized before the constructor runs. The DateTimeEx conversion now reads .DateTime instead of casting the object directly. A test project is also arriving. A test should pin down that each of the ten tags reports the Photo IFD and keeps its Exif.Photo key. It should also check that a sample image with, say, WhiteBalance or ExposureMode set produces that value in the Exif group through the contributor, the same way the existing tests cover Make and UserComment.